When the game returns to the INITIATED state, each button click is handled more than once. This affects clear, double, repeat, info, triple-up, bet and the random-bet buttons. The double-seat slot list can also grow with every setup. Separately, the random bet reports FULL or partial against the balance after the bets are placed, not the balance before them. Each click should run once, the slot list should hold one set of entries, and the random-bet result should be judged against the starting balance.

The INITIATED branch adds listeners with AddListener to clearBtn, doubleBtn, repeatBtn, infoBtn, tripleUpBtn and betBtn each time it is entered. The comment there already says this makes clicks run several times. The random-bet setup adds listeners to randButtons[i] the same way. The fix is to call onClick.RemoveAllListeners() on each of these buttons just before adding its listener. I prefer this over a one-time registration flag because it keeps setup idempotent however often the state is re-entered, and it matches where the listeners are already wired. RemoveAllListeners only clears listeners added at runtime, so any set in the inspector stay. Whether something else attaches runtime listeners to these buttons still needs a look. InitSec2BetSlots fills section2Slots with "00" to "99" and is called more than once, so it needs section2Slots.Clear() at the start.

For the random bet, the final check compares totalChipsRequired with balance + prevRandBets. It runs after the send, and balance has probably already been lowered by the bets placed in the try block. That would push results toward partial wrongly. I'll capture startBalance before the try and compare against that. A test should enter INITIATED twice, click each button, and assert its handler runs once. It should check that section2Slots holds 100 entries after repeated init. It should also check that a random bet costing exactly the starting balance plus prevRandBets returns FULL.